The rectangle point-containment helper has the cryptic name `SDE`, which says nothing about what it does. Readers of routing and layout code, such as the port-outside checks here, have to look it up. It should carry a clear, descriptive name at every call site.

In this file, the source-side and target-side checks grow the end node's layout box by 1 on each side. They then ask `RectangleOps.SDE` whether the port's center lies inside, and negate the answer to get `isOutside`. That call is a plain point-in-rectangle test, but the name hides this. The bounds are grown so that points on the border count as inside. A reader therefore has to know whether `SDE` includes the border, which is hard to trust from the name alone. I'm renaming it to `Contains` rather than wrapping it. A wrapper would leave two names for one behaviour.

The change is a pure rename, so the boundary semantics must stay exactly as they are. Every caller must move together: the clamp-to-border code, the bounds-fit stage, the sub-path cell check, `HasRoutingPointOutside` with its doc comment, and `OrthogonalInterval`. Other callers probably exist and still need a search. Existing tests on points exactly on a rectangle edge should keep passing unchanged.